RetryScheduler reacts to world-state updates by checking for a lock-out and for loaded chunks. What it really cares about is whether the update concerns the local player, and whether any player has a machine. As written, its delayed retry can fire, or be skipped, for the wrong reasons.

Right now DelegateUpdate starts a DelayedCheck of 3 seconds for newLevel whenever WorldState.IsLockedOut(oldLevel) is true. HasLoadedChunk walks WorldState.GetChunkIds() and returns true as soon as any id passes IsChunkLoaded. Those are the wrong concepts for this scheduler. The trigger should be "the old id belongs to the local player", so I'll use WorldState.IsLocalPlayer(oldLevel). The scan should go over WorldState.GetPlayerIDs() and ask HasMachine for each id. That keeps the existing loop and early return, and gives false when the list is empty.

Other controllers are being moved to the same local-player and player-id vocabulary: WorldSwitchHandler, LevelCompletedListener, DamagedCubesTracker, and the minimap and radar lookups. So I'm aligning with them rather than adding a separate predicate here. I still need to confirm that the old WorldState calls have no other callers. A test should pin down two things. The delayed check is scheduled only when oldLevel is the local player. HasLoadedChunk is true exactly when at least one player id has a machine.